Two custom button paint routines each carry their own copy of the ContentAlignment placement arithmetic: the padded area, centring, and bit-flag tests. A fix to one copy could easily miss the other. Placement should be defined once and shared, with no visible change to how either button draws.

Right now the image button's paint handler picks SelectedImage or NormalImage and builds a rectangle from Padding and the control size. It centres the image, then moves it to the left or right edge when ImageAlign matches 0x111 or 0x444, and to the top or bottom when it matches 0x00F or 0x700. ButtonWithCustomAlignmentClass does the same for TextAndImageAlign, except its block is the image width plus the measured text width, and its height is the larger of the two heights. The two differ only in the alignment value and the block size, so I'm moving the logic into one internal static method on ButtonWithCustomAlignmentClass. It takes the control, the alignment, and a width and height, and returns the top-left Point. Taking the Control as a parameter lets the image button use it without inheriting anything. The bit-flag comment goes on that method only.

Behaviour has to stay identical. That includes integer division when centring and a block larger than the area, which gives a negative offset. A test should check each of the nine alignments against fixed padding and sizes for both buttons.